The DC system proxy sources for the Landatra and related CAN/Ethernet devices do not compile cleanly. They carry long lists of using directives for namespaces they do not use, some of which probably no longer resolve. Some directives import enum holder types as if they were namespaces. ProxyDcSystemCar is split across files, but not every part is declared consistently. The wanted outcome is that these files build again with only the imports they actually need. Runtime behaviour and the public surface of the proxies should stay exactly as they are.

ProxyDcSystemCar is declared in at least two files. One already says `public partial class ProxyDcSystemCar: ProxyDcSystem`. The main file declares it as a plain `public class ProxyDcSystemCar : ProxyDcSystem`. C# requires every part of a split class to carry the partial modifier, so the fix for that file is to add `partial` there. I won't merge the parts or rename anything; the split is intentional, and the base class stays ProxyDcSystem in both parts. The same file imports a long tail of namespaces, such as Alpha.Automation, ZalmeMex.Janitors, ZalmeMex.TLS and ZalmeMex.WebServices. None of them is used by the parameter table. I'll keep only System, System.Windows.Forms, Devices, EquipmentBase, Features.License, Features.Strings, Models, Elements, Entry, Features and whatever follows them.

The sibling files have the same problem. Several write `using ZalmeMex.Elements.SomeEnum;` or `using ZalmeMex.Entry.EntryDelegates;`. Those look like types rather than namespaces, so a plain using directive is probably an error there. `using static` is the right form and keeps the nested members reachable unqualified. Where a file really depends on something it doesn't import, I'll add the directive. ProxyDcSystemGardera probably needs ZalmeMex.Devices.CanOpen.Landatra.Dc. Some files need ZalmeMex.CanOpen.Nodes or ZalmeMex.Strings. I'm choosing to trim rather than add project references for the dead namespaces, since nothing in these classes calls into them.

The risk is dropping a directive that an extension method or an attribute quietly relies on. That kind of dependency won't show up in a quick read, so I'll remove directives per file and rebuild each time. No logic is touched. The check is that the solution compiles without warnings about unused or invalid usings. The existing proxy tests, if there are any, should still pass unchanged. In particular, the numbered parameter set of ProxyDcSystemCar should still be built the same way for each ProxyOptions and McuModel combination.